The pointer drawing at the end of the angle selector's paint routine uses the misleading variable names decoy, angleDecoy, xDecoy and yDecoy. They suggest a fake or placeholder element when they are really the real pointer's length, angle and tip coordinates. Give them names that say what they hold, so the drawing logic reads clearly and is easier to maintain. Rendering must not change.

After the "180°" label, the paint code draws the pointer. It takes half the smaller of full.Height and full.Width as the length. It converts (m_angle - Rotation) * Direction to radians. It gets the tip as the center plus the cosine term, and the center minus the sine term, because screen Y grows downward. Then it draws a line from full.Center to the tip. The math and comments are already right. Only the names are wrong: "decoy" is unclear here and hides that this is the visible pointer the comments describe.

I'll rename them to pointerLength, pointerAngle, pointerX and pointerY. All four are locals used only inside this block, so nothing outside needs to change. The expressions, the DegreesToRadians call and the DrawLine arguments stay the same, so output at any angle is unchanged. A test, if one exists, only needs to confirm the pointer still ends on the circle outline: for m_angle 0 it points up, and for 90 it points right. The existing comments already state those cases, so I'll leave them as they are.